The regional core base logic carries leftovers that no longer fit. It has a using directive for a Version namespace that it does not need, and its CanUpdateMetaData and CanAddNewMetaData stubs use the Object alias where the rest of the code uses object. Clean these up without changing behaviour.

This class still opens the VELTATIA.TRS.eCTD.Region.Core.Base.Logic.Version namespace. Nothing in the class should need it, so the directive is probably dead. Its virtual stubs CanUpdateMetaData and CanAddNewMetaData only throw NotImplementedException and take Object model, while the interface declaring them uses the same spelling. The rest of the region core tree is shedding unused usings as well, for example in the Thailand logic and the IClone interface. So this belongs to one tidy-up of the whole namespace, not a fix on its own.

I'll delete the Version using and change Object to the object keyword in both the class and the interface. Both spellings name System.Object, so the signatures stay the same and overrides in region subclasses still bind. Before removing the using, I still need to check that no type from the Version namespace is referenced in the parts of the file I'm not touching. A build of the region projects is the real test, since runtime behaviour doesn't change.